Adding a new soil to a field that already has soils does not behave like adding a fresh entry. Other soils on the same field are treated as possible matches for the new one. A new soil should be recognised as new unless its own ID is already in the list.

Right now `AddToList` builds its candidate list from `mapFieldSoilsList` with an OR test: an entry counts if its ID equals obj's ID or its fieldID equals obj's fieldID. Say a field has two soils and I add a third, distinct soil to it. The count comes out as 2, so the call skips the `count == 0` branch. It then looks for an entry matching both ID and fieldID, finds none, and appends obj. That is the wrong path for a brand-new soil. The fresh-entry handling in the `count == 0` branch is probably what it should get. The fieldID part of the OR is the cause, because sibling soils on a field are not the same record.

I'll match on ID only, so only a true duplicate ID enters the else branch. Inside that branch I'll keep the index test that needs both ID and fieldID to match. A same-ID entry on a different field still falls through to appending, and I'll update the comment to say so. Entries whose ID is Guid.Empty still match each other by ID alone. The rule that they are never updated in place still needs to hold, so I'll check it.

Tests should cover three cases:
- A third soil added to a two-soil field takes the `count == 0` path.
- A soil with the same ID and fieldID is updated in place.
- A soil with the same ID but a different fieldID is appended.